Removing the last handler from one of our GARRETRA COM event interfaces fails when the connection point behind it is an ordinary .NET object and not a runtime-callable wrapper. This happens when the event source is implemented in managed code or stubbed in tests. The unsubscribe call throws instead of cleanly tearing down the subscription, so callers cannot detach reliably. Detaching the final handler should work whether the connection point is a real COM object or a managed one. Real COM connection points must still be released as they are today.

Every remove accessor in this event provider follows the same shape. It finds the sink helper, calls `m_ConnectionPoint.Unadvise` with the helper's `m_dwCookie`, and checks `count`. When `count <= 1`, meaning the sink just removed was the only one, it calls `Marshal.ReleaseComObject(m_ConnectionPoint)` and nulls both `m_ConnectionPoint` and `m_aEventSinkHelpers`. Nulling those fields is what makes the next subscription run Init again.

The trouble is that `ReleaseComObject` only accepts runtime-callable wrappers and throws `ArgumentException` for anything else. If the connection point is a managed implementation of `IConnectionPoint`, the `Unadvise` succeeds and then the release throws. The exception escapes the remove accessor and the two fields are never nulled. The provider is left holding a connection point it has already unadvised from and a stale helper list. Because the fields stay set, the next add probably skips Init and reuses that state.

I plan to guard each release with `Marshal.IsComObject(m_ConnectionPoint)` and leave the two assignments that follow unconditional. A real COM wrapper is still released exactly as before. A managed object is simply dropped, and the garbage collector handles it. I considered wrapping the call in a catch for `ArgumentException`, but that treats an expected case as an error, costs a throw on every last-handler removal, and could hide a genuine failure from a wrapper. Dropping the release entirely is also wrong, because with real COM servers the wrapper's reference would then linger until finalization. `FinalReleaseComObject` has the same argument requirement, so it does not help. An explicit type check is the narrowest change that matches the intent.

The pattern repeats across every remove accessor in this file. Some are commented about iterations or about calling Init on the next add, but all end in the same block, so each occurrence needs the identical guard. The sibling providers for the other event interfaces contain the same code. Some of them test `count == 1` instead of `count <= 1`, and one exits early with `len > 1`. They need the same guard, and I'll leave their conditions as they are. One of them refers to `Marshal` by its bare name, and I'll use the fully qualified `System.Runtime.InteropServices` name there. The remaining providers should be searched for any other bare `ReleaseComObject` on a connection point.

For edge cases, I am not changing when the release happens, only whether it is attempted. The `count` condition and the order relative to `Unadvise` stay the same. A null `m_ConnectionPoint` at that point would already have failed at `Unadvise`, so the guard introduces no new null handling. If `Unadvise` itself throws, the release is still skipped just as before.

A test should supply a managed fake `IConnectionPoint` that records `Advise` and `Unadvise`. It should subscribe one handler and then remove it, checking three things. No exception escapes. `Unadvise` receives the cookie that `Advise` handed out. A second subscription triggers Init again, which shows the fields were reset. A variant with two handlers should confirm that removing one leaves the connection point in place. If the test harness allows, a run against a real COM source should confirm it is still released after the last handler goes.